When the initial temp copy of the locked file fails in the constructor, an exception is thrown, but a file system watcher has already been created and left raising events. A failed construction should leave no active watcher behind.

Right now the constructor stores LockedFileFileSpec, LockedFileDescription and the path-safe description. It then creates the FileSystemWatcher, hooks FswLockedFile_Changed and sets EnableRaisingEvents to true, and only after that calls RecreateTempCopy. If that copy throws, the caller never gets the object, but the watcher is already live. Its Changed handler can still run against a half-built instance, and nothing will dispose it. The simplest fix is to make the initial RecreateTempCopy call the first step after the fields are assigned. A throw then happens before any watcher exists. I prefer this to wrapping the watcher setup in try/catch and disposing on failure, because the reordering keeps the constructor linear.

RecreateTempCopy only needs the spec and the description fields, which are set before it runs, so nothing it reads is missing. I'll add a brief comment so the order isn't changed back. A test should make the source copy fail and check that construction throws. If the test can observe it, it should also check that no watcher is created or raising events.